Shuttle commands on the Dahua NVR recorder (the actions passed as EShuttleAction) currently run through the wrong one of its two implementations. Callers should get the seek-based handling instead, without any caller changing. The file also carries stale namespace imports that should be cleaned up.

The Dahua NVR class has two methods with the same parameter list taking an EShuttleAction. The one callers reach, PlaybackShuttleCommand, is the later body that wraps its work in a try block. The other body, which computes a seek value and a rel value, sits unused under the name PlaybackShuttleCommand_. I want the seek-based version to be the live one. Because both share a parameter list, overloading cannot separate them. Swapping the two names is the smallest fix: every caller, and probably any interface or base contract that expects PlaybackShuttleCommand, binds to the intended body with no edits elsewhere. The try-wrapped body stays in the file under the underscore name, so it is easy to compare against or switch back to.

Separately, FileTransferNvrModule and RentaZa.Camera look unused here, so I drop those imports. I still need to confirm that nothing in the file relies on them. This fits the wider using cleanup and the move of the timeline control's references to RentaZa.Comman. A test should call PlaybackShuttleCommand with each EShuttleAction value and check that it takes the seek-based path.